The booking business code and its sibling files carry using directives for namespaces they no longer touch, for example Fibu.Kontoblatt, Kontenzuordnungen, Finanzrechnung, Common.Stammdaten and the message constants. Those stale imports hide which components a file really depends on and get in the way of untangling assemblies. Each file should import only what it uses, and behaviour must not change.

This file in Buchen.Common.Business imports Framework.Interface, Common.Stammdaten.Interface, Finanzrechnung.Common.Interface, Fibu.Kontoblatt.Interface, Kontenzuordnungen.Interface and Irw.MessageConstants. I believe nothing in the body uses them. The usings are probably leftovers from code that has since moved, perhaps into shared pieces such as the Sdd InternalShares area, where the Bereich grid adapter now sits. Stale imports make a file look coupled to Kontoblatt or Kontenzuordnungen when it isn't, and that blocks dropping project references later. So I trim the imports here and in the related Buchen, Erfassung and Fibu.Buchen files rather than restructuring code. Deleting usings changes no runtime behaviour. The only risk is a type or extension method that was being resolved through one of those namespaces. Extension methods are the easy case to miss, since their namespace is never named in the call.

Before deleting each using I still need to check that the file compiles without it. I also need to check that no type name is ambiguous or silently picked up from a different namespace, because Fibu.Common.Interface and Stammdaten.Common.Interface stay. No new test is needed. The pin is a clean build of every touched project and the existing booking tests passing unchanged.